The vector arithmetic in CompassControlPoint is hard to read. It uses nested calls like Vector3D.Subtract(a, b) where the related control points, overlays and arrow drawing code now use ordinary operators. I want the drag offset and the disc radius to read as plain expressions, with the same results as today.

Today CompassControlPoint calls Vector3D.Subtract in two places. GetDragItems uses it to build the drag offset from endInput.IntersectPoint and startInput.IntersectPoint. ComputeLayout uses it to get the distance from the node to its parent compass, then divides the length by 20 for _radius. Nothing is broken. The goal is consistency: the sibling classes (BackgroundControlPoint, ModelCornerPoint, the arrow and connector geometry) are moving to the Vector3D operators, and a leftover Subtract call here would stand out.

I'll swap in the binary minus operator. I'll keep the order as end minus start and node minus parent. I'll keep parentheses around the radius difference so .Length() applies to the difference and not to the right-hand operand. Behaviour must not change: the coincident-node case still gives a zero radius. A test should pin down the offset direction and check that 10 units of separation gives a radius of 0.5.